The Game class still carries leftovers that make it look like unmanaged interop code. Several fields and methods are marked unsafe, even though nothing in them uses pointers. Two bool return values and the bool parameter of Dispose carry single-byte marshalling attributes, and the file imports System.Runtime.InteropServices and a namespace called std. None of this does anything for a plain managed WinForms game. It forces the project to allow unsafe code and confuses readers. I want Game to be ordinary managed C# with the same behaviour and the same public surface.

Right now the Game class declares its main state, the nodes grid (13 rows by 19 columns, indexed col + 19 * row), the monsters list and pac, with the unsafe modifier. Methods that touch them carry unsafe as well: destroy, processInput, buildWeight, buildWeight2, initGrid, firstDisplay and drawthread. As far as I can see, their bodies only use List indexing, method calls on CNode, CMonster and CPac, Random, Stopwatch and Graphics. That is all ordinary managed code with no pointer arithmetic, fixed blocks or stackalloc. The unsafe keyword is therefore dead weight. Its only real effect is to require the unsafe compiler switch.

The same goes for the MarshalAs(UnmanagedType.U1) attributes. getUpdateThreadRunning and getDrawThreadRunning put one on their bool return, and Dispose(bool disposing) puts one on its parameter. U1 marshalling only matters when these members cross a native boundary through P/Invoke or COM. Nothing here is exported that way; these are plain managed calls from the form and from threads. Once the attributes go, System.Runtime.InteropServices has no remaining use in the file. I also plan to drop the using for std, but I still need to check that nothing in the file, or in the partial-class parts in other files, resolves a type through it.

Wrapping the pointer-free code in an unsafe block would be the wrong fix; nothing needs one. Keeping the attributes "just in case" would also be wrong, because they imply an interop contract that does not exist. So I take each modifier and attribute off and leave every body untouched. Method names, signatures, visibility and the virtual Dispose(bool) stay exactly as they are. Callers see no difference, and the comments about destroy and pac and about the draw order still hold.

Since Game is partial, its other parts may still contain unsafe members or rely on the std namespace. I need to check them, and also the DrPac types, before removing the AllowUnsafeBlocks setting from the project. If any real pointer use survives elsewhere, the setting stays until that code is cleaned up too. I should also check that no reflection or interop consumer depends on the marshalling attributes, though that seems unlikely.

For verification, the main test is that the project builds with unsafe code disabled. After that, the game should behave the same: initGrid still fills 247 cells, buildWeight and buildWeight2 produce the same weights, and both thread-running getters still report true while their threads run and false after mode drops to 0. Dispose(true) must still call destroy, and Dispose(false) must still skip it.